The geoid file picker's filter does not show existing .GGF, .SGF, .UGF or .GSF files, so users cannot browse to a geoid model and must type the path by hand. The filter should list files of all four geoid formats.

Right now filePathGeoidFile gets a filter string with the form "description|patterns". The description is the edit_text_file_path label plus "(*.GGF,*.SGF,*.UGF,*.GSF)". The pattern part uses the same comma-separated list. A standard file dialog filter probably splits several patterns on semicolons, not commas. If so, the whole "*.GGF,*.SGF,*.UGF,*.GSF" is read as one pattern that no real file name matches. That would explain an empty file list.

The fix is to separate the four patterns after the pipe with semicolons. I leave the display text before the pipe as it is, commas included, because it is only a label the user reads and it does not affect matching. I should still check how GeoEditFilePath.setFileFilter hands the string to the dialog, in case it rewrites the separators itself. To test, open the picker on a folder that holds files of each extension, including one in lowercase, and confirm all of them appear.